The card-on-file setting's "no card" state is called "Off", which makes it read like the feature is merely disabled. The intent is that such bookings must not save a card, and the name used in settings, booking results and documentation should say so plainly.

CardOnFile in CancelFeeCalculator collects each item's policy from settings.PolicyFor(shopId, itemId). It returns Required if any item is Required. Otherwise it returns WhenNoPrepayment if any item has that mode. Failing both, it falls back to Off, which also covers an empty item list. The precedence is right. The problem is the name of the fallback. "Off" reads like "not configured", but a booking that lands there is one where saving a card is not allowed.

The CardOnFileMode enum now lists Forbidden, Required, WhenNoPrepayment. I will switch the fallback and the comment about empty lists to Forbidden. I am not keeping Off as an alias, since two names for one state would invite drift. I still need to find every other use of Off, including switches, persisted or serialized values and UI labels, because the enum's order and values may matter for stored data. Tests should check that an empty list gives Forbidden, that one Required item among others gives Required, and that WhenNoPrepayment wins over Forbidden.